The tieback dialog works out a wrong maximum force (Fmax) whenever the user edits a tieback's yield strength, strand diameter, free length or related inputs. The ultimate steel-code record for the selected load case should feed its yield value into the force calculation. Today a field of that record that is not the yield value is passed instead. So the Fmax shown in FallDisplayTextBox, and stored on the tieback, is off. Tieback capacity checks and summaries therefore disagree with the selected steel code. Every recalculation path in the form should use the code's yield value, the same way across handlers.

In every handler in this part of FRM_Tiebacks that recalculates a tieback, the code sets Fmax by calling TiebackFmax with CountryLookup.GeneralInfo. The second argument is a property of the steel code record, SteelCodes.CodeRecords(...MySupportSteelCodeULT), picked by the design section of UnitConversions.SelectedLoadCase. It then rounds the result to 3 places. The property passed is `.e`. Its meaning is unclear from the name. It is not the code's yield value, so Fmax is scaled by the wrong quantity. Fall is computed right after through the same TiebackFmax, but from the tieback's own AllSTR. That is a stress-type input, which suggests TiebackFmax expects a stress in its second argument. A yield value fits that. `.e` probably does not.

This isn't isolated. The other partial files of FRM_Tiebacks pass `.e` or `.StrandStressRatio` in the same spot. The summary table builder uses `.Fb` for both AllSTR and Fmax. Each of those sites is moving to `.Yield`. The intent is a single rule: the ULT code's Yield drives Fmax everywhere. Where the ALL code is used directly, its Yield drives Fall too. I want this file to match. Otherwise the value shown would depend on which control the user touched last.

I'm keeping the change to swapping the property name at each call. One option is a small shared helper that returns the ULT code record's yield for the current load case. It would cut the repetition across handlers. But the handlers differ in detail: GroupIndex vs pileNr, Math.Round vs Round, and literal 3 vs NumericConstants/BinaryResources wrappers. Restructuring them goes beyond fixing the argument. Another option is changing TiebackFmax to look up the yield itself. That would disturb the Fall calls, which rightly pass AllSTR. So the fix stays at the argument.

In this file there are four sites. Three index by GroupIndex: the yield-strength text handler, a handler that also refreshes Ixx via Tieback_SetSxxZxxIxx, and one that also repopulates DstrandCombo and AfreeTextBox. The fourth indexes by pileNr. I'll check that no other reference to `.e` as the TiebackFmax argument is left anywhere in the form. Fall stays as it is in these four. The Try blocks still surround the calculation. So a missing or out-of-range MySupportSteelCodeULT index still lands in the existing exception handling rather than crashing the form.

I should also confirm that the code record's Yield is in the same units that TiebackFmax and the tieback's YieldStrength expect. If `.e` happened to be in different units, the numbers shown will shift sharply after the fix. That is the point, but it is worth checking against a hand calculation. In the first handler, FallDisplayTextBox shows Fmax, not Fall. That naming quirk predates this fix and I'm leaving it as is.

A test should set up a steel code record with distinct e, StrandStressRatio, Fb and Yield values. It should trigger each recalculation path for both a GroupIndex-based and a pileNr-based tieback. Then it should assert that Fmax equals TiebackFmax with Yield, rounded to 3 places. It should also confirm Fall still follows AllSTR. A consistency test that fires different handlers on the same tieback should give identical Fmax values. The summary table builder's Fmax for the same inputs should agree with the form.